When a player takes over an existing team and confirms the settings without choosing a colour, the team's own colours (airbox, deflector, mirror) get overwritten anyway. The team should keep its existing colours unless the player actually picks one.

When a team is loaded in the settings screen, the name, location, nation and logo are read from dbaTeams, but teamFarbe is not reset. The confirm branch, guarded only by ifS_.MBLeftUp, opens the "teams" database and probably writes the colour fields from whatever teamFarbe happens to hold. That could be a default or a leftover from an earlier visit, so an untouched team gets recoloured. I'd rather not copy the team's current colours into teamFarbe, because the colours are spread over several columns and a single index probably can't describe them. Instead I set teamFarbe to -1 as a "nothing picked" sentinel when the team loads, and only run the write when teamFarbe >= 0.

One thing I still need to check: the confirm branch may also write non-colour fields, and this guard would skip those too. The picker has to set teamFarbe to a value of zero or more for a choice to count. The test should confirm that after the menu flow with no colour picked, the player's team still has tColorAirbox, tColorDeflektor and tColorSpiegel at 40, 41 and 22.